The delivery-note shipping form gives several of its controls meaningless field names, for example emuTeq0o2Ol, nK5TSSF0EIs, idwTel9nWdK, gJPTenNlbUf and jwuTSgqIINs. The settings save/restore code uses these names, and that makes it hard to tell which checkbox, combo box or text box is being persisted. The fields should have descriptive names, and behaviour, including which settings are saved and restored, should stay exactly the same.

In this file the settings code builds two Control arrays. The first is built right after a call to cylatroLieferscheinsettingListe.LoadSettingsManuell(). The second is the shorter restore list, which a comment says is shorter than the one in SaveSettings. Both refer to controls by opaque names. The other partial files of the same form are moving to readable names: chkUseLieferschein, cbxTrackingVersandUnternehmen, txtInlayText, chkMehrereWarenlagerInNeuemLieferschein and udmLs. If this file keeps the old identifiers it won't compile against the renamed fields. So I'll update the references here to match, and I won't add aliases or keep both names.

The order of entries in both arrays has to stay the same. The persisted settings are probably matched by position or by control name, so reordering or dropping an entry could attach stored values to the wrong control. If matching is by the Name property, renaming the fields could orphan existing stored settings, and I still need to check how LoadSettingsManuell keys them. The test I want is a round trip: save the settings, reopen the form, and confirm the multi-warehouse checkbox and the other restored controls come back with the same values.